The staging code no longer compiles against the reworked Core battlefield API. CommanderTactics is now referenced as a type instead of a namespace, and the weather helper for tournament rounds takes a renamed flag. The staging paths need to build and keep their current weather behaviour.

This staging path imports JalleDex.Core.Battlefield.CommanderTactics as a namespace. The Core side now exposes CommanderTactics as a type, probably a static class, so that plain using directive fails. Switching to using static keeps its members in scope without qualifying every call site. The sibling StageService part file needs the same directive, and its StageLive call also moves to the renamed arena and encounterScene arguments. Both parts have to change together or the partial class won't build.

The weather call still passes a null round and true to ForTournamentRound, but the named argument interior no longer exists. It is now singleRound. I keep the value true and only update the name. A positional call would hide which flag is set, so I keep it named. The Core meaning of singleRound still needs a check to confirm that true here matches what interior: true did before. A test should pin down that staging this path with the default AsBefore weather gives the same tournament weather adjustment as it did before the rename.